The in-run pause screen offers only Resume, Options, Codex and Quit. A player who wants to give up a run, start the same map over, or go back to the title has to quit the whole game. The pause menu should also let the player return to the lobby, return to the title, or restart the current map. When a run is abandoned this way, only the coins already saved should count. Gamepad players must be able to reach every button.

Today the pause screen is built by adding listeners to its Resume, Option, Quit and Codex buttons. Controller_UI_pointer lists those four as the selectable objects for the pad. The scene already has Lobby, Title and Restart buttons, and I'll wire them by name with Piece<Button>. Title and Restart can use the methods on cm (Go_to_title and Restart), next to Game_quit, which Quit already uses. Going to the lobby should pass through the loading scene, not jump straight there. The lobby's own pause menu now uses Splash_ui_button_manager.Move_scene for its Title button, so I'll add that component to PauseScreen and call Move_scene("Lobby_scene"). That keeps both menus on one path to another scene, instead of writing a separate scene load here. Every new button must also go into the pointer's selectable array. Otherwise pad users can never select them. I'll put them between codex and quit so Quit stays last.

The test should press the pause key and then each button, as a player does. Restart should load Parasol with a new Infinity_mode_game_manager instance. If a coin is picked up during the run and the player then leaves for the lobby, current_coin and the saved "Ethereum" value should both stay at the value saved before the run, so the abandoned run pays nothing. Title from a run should reach Title_scene with the title screen active. The whole test should finish with no exceptions.